In SyncPage.OnLoaded, the local variable that holds the current main window is named `cmw`, which is cryptic and makes the "show the window again before sync" block harder to read. It should get a descriptive name so the intent is clear. Behaviour must not change.

In OnLoaded, just before the sync starts, the code takes MediaSyncHelper.CurrentMainWindow and stores it in a local called `cmw`. If that window's Visibility isn't Visible, the code sets it to Visible. The nearby comment says why: DeviceOverviewPage collapses the main window before an auto-executed sync, so this step makes progress visible again. The abbreviation `cmw` probably stands for "current main window", but that is only a guess. It adds friction in a block that already needs a comment to explain itself.

I'll rename the local to `mainWindow` and update both uses in the visibility check and the assignment. The variable is local to this method, so nothing outside it needs to change. The type, the source property, the comparison against System.Windows.Visibility.Visible and the log line all stay as they are. Because this is a pure rename, no new test is needed. Existing behaviour, where a collapsed window becomes visible before the sync starts, should still hold.